In the Grasshopper component that deconstructs a section property, the local variable holding the cast `StructPropSec` is named `temp`. The name says nothing about what it holds. It should be renamed to describe its contents, in line with similar cleanups in neighbouring components. Outputs must stay exactly the same.

Right now `SolveInstance` reads input 0 into `prop` and casts `prop.Value` to `StructPropSec` with `as`, storing the result in `temp`. When the cast succeeds, it outputs the name, the ID, a `GH_StructProfileShape` wrapping `StructProperty`, and a `GH_StructMaterial` looked up through `ggGHUtil.findMaterial` from the stored material value. Nothing is wrong with how it behaves. The problem is that `temp` reads like a scratch value, when it is really the section being taken apart. That makes the code harder to follow, and it is the same kind of vague naming I am fixing in the beam, cable/spring property and finite-element options components.

I'm renaming it to `section` and changing nothing else. The null check after the `as` cast stays, so the existing edge cases are unchanged: if the goo is not a section, or no data arrives, the outputs are left empty. The variable is local, so nothing outside the method is affected. No new test is needed beyond confirming that all four outputs still come out as before for a valid section, and that none are set for a non-section input.